The USB-CANFD tool no longer builds. The main form, the helper classes and the language code all rely on shared protocol values and runtime state. These include the configuration and CAN frame header and tail bytes, frame and heartbeat lengths, baud-rate tables, and connection, heartbeat and send counters. None of these are defined anywhere the code can reach, because the namespace they used to come from is gone. I want them defined again in one shared place, with the meanings the firmware protocol expects, so that the tool compiles and can talk to the adapters again.

The static parameter class in Usb_can.can_py currently holds a handful of adapter identifiers, such as PID_1 = "PID_0100". It still has a using for Usb_can.domain, which no longer resolves. Several other files do the same. The forms and the utility class use frame markers, heartbeat sizes, the kbps tables for the arbitration and data phases, and many mutable status fields, and none of those has a definition left. This is less a logic bug than a missing home for shared values that the rest of the code expects to find as static members.

I could recreate a Usb_can.domain namespace with a new holder class. But the scanner code already refers to UtilParam.MAX_USBMODEL_PORT from Usb_can.can_py, and the language code already imports can_py. Putting everything into this existing static class keeps one place for both protocol values and shared state. It also means each consumer only needs one using. So I drop the dead Usb_can.domain imports here and in the entity files. I add using Usb_can.can_py to the forms and to Util. I also remove the stale Usb_can.entity.id_system import from the language file.

I will group the members by purpose: USB serial and protocol, UI settings, device status, configuration replies, heartbeat, and sending. Values that the firmware fixes become const. That covers the config header bytes 0x49 0x3B and tail bytes 0x45 0x2E, the baud-detect command 0x02, and the CAN frame markers 0x5A and 0xA5. It also covers the remote and extended flag bits, and the 64-byte CDC packet size. Values that settings or the user may change stay static fields. Examples are USB_BAUD, the buffer limits, the display row count, the language and the time format. Flags written by the serial receive thread and read by the UI timer are marked volatile. These are the config-reply length and flag, the baud-detect flags, the heartbeat flag and usb_heart_counter. Plain counters stay non-volatile, since only the UI reads them for display.

The lengths need care because the parser will slice buffers with them. A minimal CAN frame is 8 bytes: header, length, flag, four ID bytes and tail. The part after the length byte is 6 bytes. The maximum is 64 data bytes plus those 8, which makes 72. One configuration block is 7+512+10+2+2, or 533. Heartbeat frames are 17 bytes for one- and two-channel adapters and 31 for four-channel ones. The CANFD length table has to list exactly the DLC-coded sizes up to 64, and the classic table has to stop at 8. cfg_recv_data is sized from a const, so static initialisation order cannot bite me there.

Other things must change too. Form1 constructs dialogs that have no source yet, namely About_frm, CalForm, Upg_frm, Can_filter_frm, Baud_test_frm, Data_desc_frm, Can_repeater_dir_frm and Show_data_set_frm. Each needs at least a constructor with the signature the callers use, and Show_data_set_frm also needs set_init_param. The USB scanner needs to read adapters from the registry into Usb_Model_C. I still need to check that every field name the forms use matches the spelling I pick, for example is_lcon_use_old, enable_flag_can0_old and the per-channel rate and error counters. Any mismatch will show up at build time.

For a test, the most valuable thing to pin is the DEV configuration layout that these constants describe. A round trip through Serialize and Desserialize should give back identical bytes. It should keep values such as a 32-bit CPU ID word, a 300 BRP and a 0xC00007FF filter mask, and the serialized length should be 232. I would also like small assertions that the minimal frame length plus 64 equals the maximum, and that the CANFD table ends at 64. That way a careless edit to a frame constant fails loudly instead of corrupting parsing.